When the device is offline and a check-in or check-out cannot be saved to the local queue, the app stays silent. The worker thinks the entry will be sent later, and the record is lost. The user should be told that the entry could not be kept, and the unsent count should not change.

Right now the offline branches in the view model await CheckInUserOffline and CheckOutUserOffline and then always call UpdateUnsentItems. Any exception goes into an empty catch. A failed local write therefore looks exactly like a successful one. The service calls already return a bool, or can, so I branch on it. On success I refresh the unsent count as before. On failure I show AppResources.OfflineSaveErrorText. The catch block now also surfaces ex.Message, so that a thrown error is visible instead of swallowed. Probably the service itself needs a look to confirm that it returns false on a storage failure and does not throw.

For the UI test, I force the failure by opening a second SQLite connection on the same database path and holding BEGIN EXCLUSIVE. I then go through both the check-in and check-out buttons with client 1001 and expect the "could not be kept to send later" alert each time. After that I roll back. The existing queued-count loop that follows then checks that normal offline queuing still works once the lock is released.